The local tween variables in Game's Awake carry names that do not match what they animate: psuhContActTweenFwd/Bwd moves the swipe input, psuhPasTweenFwd/Bwd moves the score, and psuhTweenFwd/Bwd moves the pause button. They look like misspelled leftovers from some other screen. Anyone reading or changing the slide-in and slide-out setup has to check each tween's target to learn which element it belongs to. The tweens should be named after the elements they move, so the code reads correctly. The animation behaviour must stay exactly as it is now.

Awake builds two tweens for each of three UI elements: mSwipeInput, mScore and mPauseButton. Each element gets a forward tween, which uses DOLocalMoveY to its start value with mEaseInMode and From(true). It also gets a backward tween with mEaseOutMode and SetRelative(). The forward tweens go at time 0 into mSlideInSequence, and the backward ones go at time 0 into mSlideOutSequence. Both sequences are then set to no auto-kill, paused, and SetUpdate(true). The logic is fine. The trouble is only the names: "psuh" is unclear, and "ContAct" and "Pas" say nothing about the swipe input or the score. The names give a reader no help in matching a variable to its target.

I'll rename each local after the field it animates, keeping the Fwd/Bwd suffix: swipeInputTweenFwd/Bwd, scoreTweenFwd/Bwd and pauseTweenFwd/Bwd. These follow the m-prefixed field names, so the link is easy to see. I thought about removing the locals and passing the tween calls straight into Insert. That would save lines, but the Insert calls would become long and harder to scan. I also considered a helper that builds the forward/backward pair for any transform. That is a bigger change than this cleanup needs, and a straight rename carries no risk of changing behaviour.

The one real hazard is swapping a variable by mistake, since the old names hid which was which. psuhTween* belongs to mPauseButton and psuhPasTween* belongs to mScore. I need to check each new name against the DOLocalMoveY target on its line and against the matching start field: mSwipeInputStart, mScoreStart, mPauseStart. The order of the Insert calls stays as it is, swipe input, then pause, then score, in both sequences. All three start at time 0 anyway, so order wouldn't change timing, but keeping it makes the edit purely a rename. These are method locals, so nothing outside Awake refers to them. No other code needs to change.

There isn't much here for a test to pin down beyond behaviour staying the same. If the project has a play-mode check, it should confirm three things. Playing mSlideInSequence moves each of the three elements from its offset start back to its resting local Y. Playing mSlideOutSequence moves each one by its relative offset. Both sequences still run while time scale is zero, because of SetUpdate(true). A quick manual pass entering and leaving the game state would catch any mix-up between the score and pause button tweens.